The storage reader class spells out System.Buffers.Binary.BinaryPrimitives in full at every little-endian read and write: when building salvaged directory records, scanning for the LZ4 marker, walking the metadata block chain, decoding store blocks, block descriptors and directory entries, and checking LZ4 headers. The long qualified name makes these dense offset-parsing expressions hard to read and review. I want the file tidied so those calls use the short type name, with no change in behaviour, byte offsets or results. This is purely a readability cleanup ahead of further work on this parser.

At the moment every place in VbkStorage that reads or writes an integer at a fixed offset calls System.Buffers.Binary.BinaryPrimitives by its full name. Most of these calls sit inside already-busy lines. The StoreBlock constructor call pulls fields at offsets 5, 13, 36 and 40. The block reference readers pull offsets 21 and 29. The synthetic DirEntry builder writes at 0x98, 0xA0 and 0xA8. In these spots the namespace prefix takes up more of the line than the logic does. Someone reviewing the offsets has to skip past it every time, and a couple of expressions spill onto a second line because of it.

This is a readability need, not a bug. The file's top lines show only using App.Localization and using Archive, so nothing brings the BinaryPrimitives type into scope, and that is why the full qualification is there. The simplest fix is one using System.Buffers.Binary directive at the top, after which each call can use BinaryPrimitives directly. I prefer that over a using alias or a small local helper such as a ReadU32(span, offset) wrapper. The BinaryPrimitives name is well known to anyone reading .NET binary parsing code. A helper would add another layer to check for the endianness, and an alias would hide which API is actually running. I will leave System.Text.Encoding.UTF8 fully qualified as it is. It appears only twice, and widening the scope of this cleanup invites unrelated churn.

The one thing to check is a name clash. Archive, App.Localization, or anything declared in this partial class or its other parts might define its own BinaryPrimitives. In that case the short name would resolve to that type instead, or become ambiguous, and the compiler would probably report that. I should also make sure the other partial files of VbkStorage don't depend on anything here. Using directives are per file, so adding one here doesn't affect them, and the other files can keep their own spelling.

Every method, offset and sign stays the same. The calls at 0x98 and 0xA0 keep WriteInt64LittleEndian and WriteUInt64LittleEndian in the same positions. The metadata chain loop still reads an Int64 for the next block and stops on -1. The directory parser still clamps the name length with Math.Min(..., 128) and reads the parent pointer as Int64 at 0x88. The LZ4 check still compares the first four bytes against VbkConst.Lz4Magic and bytes 8 onward against sb.SourceSize. I will swap names mechanically and won't touch argument lists. That way a side-by-side reading confirms that only the prefix changed.

Nothing else needs to change. There is no public API difference, no new type, and no behaviour change in salvage or block decoding. The file has to compile cleanly, and every remaining occurrence of the long form in it should be gone, so the file doesn't end up with two styles.

The existing parsing tests should be enough. They should open a sample archive and confirm that directory entries, store blocks and block references decode to the same values. They should also confirm that a synthetic salvaged entry round-trips its type, name, size and written fields. The useful check is that these give the same results before and after the tidy-up. If no test covers the synthetic DirEntry writer or the LZ4 header check, it is worth adding small cases for them. Those are the write paths and the branchy comparisons, where a slipped method name would be easiest to miss.